DirectoryHelper.HasWritePermission does not say whether the calling process can actually write to a directory. On Windows it only checks that the ACL can be read. On Unix it only looks at the owner write bit. A process running as root, or as a user other than the owner, can therefore get the wrong answer. The helper should answer from what the caller can really do.

Today HasWritePermission branches on the platform. On Windows it calls GetAccessControl on the DirectoryInfo, which shows the ACL is readable but says nothing about write access. On Unix it throws UnauthorizedAccessException unless UnixFileMode has UserWrite. That bit belongs to the owner, so it ignores group and other bits, ACLs and read-only mounts, and it reports false for a privileged process that can write anyway. Parsing mode bits or ACL rules myself would copy the OS's logic and still miss cases. So I'd rather try the operation: create a randomly named file in the directory with FileOptions.DeleteOnClose and dispose it at once. It works the same on every platform, the OS decides the answer, and nothing is left behind. The platform usings go away with the branch.

The existing test clears UserWrite and expects false, but under root the probe succeeds. So the assertion should compare against Environment.IsPrivilegedProcess. The test still needs to pin down true for a normal temp directory and restore UserWrite before cleanup.